Writing a MAC address that is not plain hex, such as "00:00:00:41", breaks the write path instead of telling the user what is wrong. A related failure later in the write is silently ignored. Both should show the "非法的MAC地址" failure message in the MAC status box.

Right now the write handler sets textBox_MACStatus to "正在写入MAC地址". It then passes textBox_MacAddress.Text straight to GetLongFromString so it can add one. If the text is not a hex number, that call throws, and nothing in this handler catches it. Further down, an empty catch around the step that updates textBox_MacAddress and starts timer_SetMacAddressFailed swallows any exception. That happens when the address is shorter than ten digits. In that case the status never changes and the user gets no feedback.

I'll wrap the parse in its own try/catch that calls ShowError and returns before the increment and the 1099511627775L bound check. I'll also replace the empty catch with a ShowError call, so both failures report the same way rather than one crashing and one staying silent. Validating the format up front would duplicate whatever GetLongFromString accepts, so catching its failure is simpler. The UI test's list of refused inputs should gain "00:00:00:41" and check that the status box shows "MAC地址写入失败! 非法的MAC地址！".